The coin flight code, and similar spots elsewhere in the project, carries redundant casts and wrappers that modern Unity and C# no longer need. Examples are casting the result of GameObject.Instantiate and calling .gameObject on something that is already a GameObject. This clutters the code and draws IDE warnings. The aim is a cleanup with no change in behaviour.

In Flight, each of the ten coins is created with an explicit (GameObject) cast around GameObject.Instantiate(coinPrefab), and then activated through newCoin.gameObject.SetActive(true). The generic Instantiate overload already returns the prefab's type, so the cast does nothing, as long as coinPrefab is declared as a GameObject (which I should confirm). The .gameObject hop on a GameObject just returns the same object. I'll drop both and call SetActive on newCoin directly. Parenting, position, activation order and the per-coin delay of i times a random 0.01–0.05 stay exactly as they are.

The same cleanup applies elsewhere. The Instantiate(...) as GameObject casts in Game and MainMenu can go. So can Destroy(ball.gameObject), the (Sprite) cast on country.Flag, the explicit new CountryStats.RefreshEvent wrappers on onRefresh subscriptions, and AnaliticController's ": object". Each edit needs its declared types checked so it still compiles. No new test is needed beyond confirming that coins still spawn and fly the same way.